When a new plan is saved, the dashboard adds it to its plan lists from the in-memory model and sorts it by the model's Dalvetia-sync flag. It should add the plan as the engine actually wrote it, read back from its file, so that a sync plan lands in the sync list, matching what the lists show after their next load.

Save asks the engine to write the plan, stores the returned data, and for a plan that had no file yet raises NotifyUpdating with the model itself. It picks the action from IsDalvetiaSync: eCreateAsyncJob for a sync plan, eCreateAFileBackupJob otherwise. So the freshly added entry is whatever the model held at save time. The list choice also rests on a model flag rather than on what the engine wrote. At the next load the lists read the plan files, so a new plan can show up differently, or in a different list, until then.

I am switching to the NotifyUpdating overload that takes JobFilePath and true. The notifier then reads the plan back from its file, as a list load would. That way there is one source of truth, and I don't have to keep the model's flags in step with the engine's output. I still need to check that this overload classifies a sync file into the sync list, and that JobFilePath is already set after the engine writes the file. Only new plans are affected. A test should save a new sync plan and confirm it appears in the sync list as read from its file.